Two sound bugs in the fish SFX controller. The boss 3 sound uses a truncated copy of the effects volume, so any fractional setting plays at 0 or full. PlayFish throws for any num below 16. Both should respect the real volume setting and play the right clip.

Where boss3Source is started, the code pulls GameImpl's sfxVolume and casts it to int before storing it in this.sfxVolume. The cast truncates, so a fractional setting below 1 becomes 0 and that sound is muted. Dropping the cast and assigning g.sfxVolume directly fixes it. When no GameImpl is found, the field keeps its previous value, as it does today.

PlayFish subtracts 16 from num no matter what, so fishSfx[num] gets a negative index for small values. The subtraction belongs inside the num >= 16 branch, next to the bigcreepExp playback. Then a num below 16 indexes fishSfx directly. The doc comment needs the same correction.

Tests should cover:
- a fractional volume reaching boss3Source.volume unchanged
- num 0 and num 15 playing fishSfx[0] and fishSfx[15] with no bigcreepExp
- num 16 playing bigcreepExp plus fishSfx[0]

I still need to confirm that fishSfx has enough entries for the values callers actually pass.